Link-property setup across the lab object scripts sets the per-axis constraint kind (xRevType, yRevType, zRevType) with bare integers like 1 and 2. Nobody can tell from reading the code whether an axis is pinned to a fixed point or allowed to slide, and one comment even misdescribes what the value 1 means. Please make these assignments say what they mean by name, for the fixed-point and sliding cases, in this spoon-style object script and the other object scripts. The link behaviour itself must not change.

In this script every link property built in the setup code assigns its axis constraint types as the integer 1. That covers the abPos, aPos, a, b, bPos and ab link types. Some set all three axes, and some set only yRevType. Each is paired with a rangeMin of 0 on the same axis. Across the other object scripts the literal 2 also shows up, always on an axis whose range is a real window, such as ±0.03 on x or ±0.13 on y. So 1 plainly means a fixed point and 2 means a sliding range. The numbers don't say that, though, and one script carries a comment that misstates the meaning of 1. That is the whole problem: the values are right but unreadable.

I'll use the named values Lab3D.RevType.DingDian for 1 and Lab3D.RevType.HuaDong for 2. That fits the Lab3D namespace the code already uses for LinkToProperty, LinkX and AddTCBoxA. I'm not adding a comment beside each literal or a per-file constant. Those would drift, and they wouldn't help every other script that builds link properties. Because the names mirror how the lab authors talk about the constraints, the code reads in their vocabulary.

One edge is the aPos block. It also sets ryRevType = 1 and later widens ry for the SCREW type. That is a rotational field, and I'm not sure it shares the same value space as the positional rev types. I'll leave it as a bare integer here until I've checked how ryRevType is interpreted. I also need to check the field type on LinkToProperty. If xRevType/yRevType/zRevType are ints, the named values must be int constants, or the fields must change type. If they change to an enum, every reader that compares against 1 or 2 has to move too. Either way, every object script that assigns these fields has to switch over together, so no bare literal is left behind. A search for the pattern RevType = 1 or 2 across the project will confirm that.

Behaviour must be identical. A test should build each link property in this script and in a sliding example, such as the thermometer or candle scripts. It should assert that the rev type values equal the old integers, and that link acceptance within and outside the configured ranges is unchanged.